The assembly version field on the internal AssemblyInfo class is called VersionVersion, a stuttering name that reads like a typo wherever it is used. Rename it to Version so the title bar, user agent, FreeDB handshake, version check and tests read naturally.

AssemblyInfo exposes one static readonly Version taken from the assembly name, and it is named VersionVersion. It is unclear why the name doubles. It shows up in the window title in MainForm_Load, in the NewVersionCheck constructed in PerformNewVersionCheckAsync, in the web request's UserAgent, in the FreeDB hello string, and in two test files. Renaming it to Version is the obvious fix. Inside a class, a member may share its name with its type, so the field still has type System.Version. Keeping the old name as an alias would only keep the stutter around.

Because the field is internal, the search for uses stays within the project and the tests, which apparently see internal members. Every use has to switch in the same pass or the build breaks. The values stay the same, since each call still uses ToString(3) or passes the whole Version. For tests, the existing UI test that finds the window by the "ID3 renamer" plus version title, and the NewVersionCheck tests, should still pass. That confirms the title text and the version being compared have not changed.